Picking against a customs declaration order line rejects valid quantities. The remaining pickable amount comes out wrong: picked quantity is counted twice, and a line with any empty quantity field allows nothing to be picked at all. The remaining amount should be ordered minus picked, reviewed and shipped, with empty fields counted as zero.

Right now unAllQty is computed from the first CanPickOrderDetail entry as ORDER_QTY minus PICKED_QTY twice, minus REVIEWED_QTY and SHIPPED_QTY, with "?? 0" at the end. The quantity fields are probably nullable decimals, so lifted subtraction turns the whole expression null as soon as any one field is null. The "?? 0" applies only to that final result, so the line becomes zero and the "qty > unAllQty" check rejects every positive pick. Separately, counting PICKED_QTY twice makes the remainder too small even when every field has a value.

I'll drop the duplicate term and wrap each field in Convert.ToDecimal, which turns null into 0. Adding "?? 0" to each operand would work the same; Convert.ToDecimal just keeps the line uniform. A test should check a line with a null REVIEWED_QTY or SHIPPED_QTY still allows picking up to ORDER_QTY minus PICKED_QTY, and that picked quantity reduces the remainder only once.